The item display helpers in MultiPurchaseSuccessModal use vague local names such as obj, component and num. These make it harder to see what each value holds when reading or changing the modal. The helpers should get descriptive local names, and the modal's behaviour must stay exactly as it is now.

CreateItemDisplay instantiates itemDisplayPrefab's GameObject and parents it under itemParent with worldPositionStays false. It then gets the SimplifiedCatalogItemDisplay component, calls SetData with the catalog item, and adds it to itemDisplayList. ClearItemDisplays loops backwards from Count - 1 down to 0, destroying each entry's gameObject, then clears the list. The logic is fine, but the locals are named obj, component and num. Those names say nothing about what they hold, and num reads like a quantity instead of a loop index.

I'll rename them to displayObject, itemDisplay and i. The types, call order, reverse loop bounds and the existing comment stay as they are. I won't touch the loop shape, for example by switching to a forward foreach: that is a behavioural choice, not naming. Every name is local to its method, so nothing else in the project needs changing. The existing tests should pass unchanged, and a useful check is that reopening the modal still replaces the items rather than stacking them.